Several enums have been renamed to ASCII identifiers, and this file still uses the old names, so it no longer compiles. Examples are the filter data-fetch way and the Chinese-named max, min and count compute functions. The file should build against the renamed enums and behave exactly as before.

This file uses four enum members, from two enums, whose names have changed. The filter-building helper returns a getData_setting with GettingDataWay.ByFilter. The field-compute loop picks which value to keep by comparing fun against ComputeFunction.求最大值 and 求最小值, and it returns the row count when fun is 求记录数. Other call sites already use GettingDataWay.Filter and ComputeFunction.sum, so the enums now expose Filter, max, min and count. This file still refers to members that no longer exist, and that breaks the build.

The fix is a one-to-one rename of those references. The logic stays the same: nulls and DBNull are skipped, Comparer.Default still decides the ordering, and count still returns the integer counter. I am not adding aliases or keeping the old names, because the other files have moved to the new names directly. Other references elsewhere, such as the DataType.Image to Photo change, may still need a look. A test should check that max, min and count give the same results as before on a small fixture that includes null values.